The price-tag form (frmNefuda) does nothing when used. Clicking the explorer, quit or create buttons has no effect. The setup code that should run when the form opens never runs. The design-change confirmation and the cleanup that should happen on closing are skipped. The design menu items on another form are equally dead. Users cannot build, view or save price tags, and they can close the form without being asked about unsaved design changes. Every button, the form's open and close events and the design menu should run their existing code again.

The handler bodies in frmNefuda look complete. cmdExplorer_Click checks with Dir whether ctemp.html exists under strAppDataPath, then either shows a message or calls ShowExplorer. cmdQuit_Click refuses to close while NUDLogoHeight or NUDLogoWidth is negative. cmd作成_Click builds the output. frmNefuda_Load does the form's setup. frmNefuda_FormClosing asks about design changes. frmNefuda_FormClosed calls SetCValues and ClearList. None of these subs carries a Handles clause, though, and nothing I can point to in this file attaches them any other way. So they are ordinary private methods that no event ever calls. That matches the symptoms: dead buttons, no load-time setup, and no prompt or cleanup on close.

The same problem exists in the file that holds the design menu handlers. mnuC_Click, mnuDefaultA_Click, mnuDefaultB_Click, mnuCOpen_Click, mnuCSave_Click and mnuCSaveAs_Click are public subs with the standard sender and EventArgs signature, and none of them is wired to anything. I'll fix both files together. mnuC_Click only turns Save off when strCDesignName is empty. That logic has to run before the menu is shown, so I'll hook it to mnuC.DropDownOpening rather than to Click.

I'm choosing Handles clauses over AddHandler calls in the constructor or the designer file. The form already declares its controls WithEvents; lblHontai_0 is declared that way, and the buttons probably are too, though I still need to confirm that for cmdExplorer, cmdQuit, cmd作成 and the menu items. With WithEvents in place, Handles keeps each binding on the method it belongs to, and the event it serves is visible where the code is read. For the form's own events I'll use MyBase.Load, Me.FormClosing and Me.FormClosed, since there is no separate field to reference.

The main risk is wiring a handler twice. If any designer code or initialisation routine already calls AddHandler for one of these events, adding Handles would make it fire twice. A second run of cmd作成_Click would rebuild the output. A second FormClosing would prompt twice. A second FormClosed would call SetCValues and ClearList again. Before finishing I'll search the project for AddHandler on these names. I also need to check that the signatures match exactly, and in particular that FormClosing and FormClosed take FormClosingEventArgs and FormClosedEventArgs, because Handles rejects a mismatched signature at compile time. Load matters most, since everything else depends on the state it sets up.

Tests should confirm that each button click runs its handler exactly once. They should check that opening the form performs the load setup. cmdExplorer should show the information message when ctemp.html is missing. cmdQuit should keep the form open while a logo dimension is negative. Closing the form should raise the design confirmation and then run the FormClosed cleanup once. On the menu side, opening the design menu with an empty design name should disable Save, and each menu item should run its action once.